In the bank-account code-list edit window, and in the other edit windows built the same way, moving to the next or previous record, or confirming with OK, goes ahead even when the pending edit could not be saved. The user leaves the record and silently loses the changes, or the window closes. The window should stay on the current record, or stay open, until the edit is written. Also, pressing "next" on the last record leaves the browser past the end instead of on the last record.

In the next-record handler, an unsaved change first triggers an update, disables menu item 191 and commits to the owner. After that the handler skips the BrowserServer unconditionally. The previous-record handler does the same with item 192 and skip -1. The OK path calls TableUpdate and Commit, then always calls EndWindow and ReOpen on the browser. So when saving fails, probably because validation or the write refuses, we still navigate away or close, and the edit is lost. I check BolaZmena again after the save attempt, since it should still be set if the change was not written. If it is, I hide Hodiny and return NIL without skipping or ending the window.

I could have made the update routine return a result, but BolaZmena is already the window's dirty state. Every sibling window (W_Doklady, W_Koef, W_Pristup, W_Kody and others) gets the same guard, so checking the flag keeps them consistent. Separately, when the skip lands on EOF, I now skip -1 after the tone so the cursor goes back to the last record. A test should cover a failing save on next, previous and OK, and also pressing next on the final record.